The redundant stock summary report fails when any item has no inventory group (a null InvGroup), so the whole summary cannot be produced. Such items should appear in the summary like any other, with their share of their group worked out normally. For example, a single ungrouped item should show 100 percent of its group.

In the summary code, group totals are built by grouping redundantItems on InvGroup and turning the result into a dictionary of summed TotalCost. GroupBy accepts a null key, but ToDictionary rejects it, so one ungrouped item throws before any rows exist. Even if the totals were built, the later lookups totalByGroup[invGroup] for TotalGroupCost and PercentageofGroup would fail on a null key. I could filter out ungrouped items, but that would drop real stock from the report and skew the class and inventory totals. So I'll map a null group to string.Empty, both when building the dictionary and at each lookup, so the keys match.

One side effect is that items with a null group and items with an empty-string group now share a group total. That seems acceptable, since both mean "no group". The per-Index class totals and the inventory total don't read InvGroup here, so they stay as they are. A test should pass one item with InvGroup null, Index 2 and TotalCost 10 to GetReportSummary, and assert that it returns a single row with PercentageofGroup equal to 100.